The UI manager does not compile against the current enums. It checks mission grades against an enum member that no longer exists, since other code now uses `fcE_MISSION_CLEAR_GRADE.None`. Callers that hold the current UI type as an int also cannot reserve a scene without casting it themselves. Both need fixing so the build succeeds again.

GetGradeName(int mission_key) gets a grade from fcBattleRecordManager and returns an empty string when the grade is `fcE_MISSION_CLEAR_GRADE.NONE`. Elsewhere the enums are being moved to a `None` spelling: `fcE_UI_PART.None`, `fcE_CHARACTER_STAT_TYPE.None`, and `fcE_MISSION_CLEAR_GRADE.None` in the tutorial and worldmap checks. So this comparison should use `None` too. The meaning stays "no clear recorded", so an uncleared mission still gets an empty name.

SetReservationScene only accepts fcE_UI_TYPE. Yet m_iCurUIType and m_iCurPart are ints, and callers such as the endless dungeon ranking button cast m_iCurUIType by hand. I'll add an int overload that just casts and forwards to the enum version. That way the `m_iCurUIType == -1` handling stays in one place and isn't copied.

Other enum references in this file probably need the same check. A test should confirm that GetGradeName returns empty for an unplayed mission and that the int overload reserves the same scene as the enum overload.